The gift screen says "More vehicles coming soon!" whenever the buy button is hidden, even when vehicles are still left to win and the player just lacks cash. That misleads players. They should instead see how much cash they still need. The prize pot should also stay correct across repeated visits, and the random draw should be a fair pick.

On setup, the screen calls Reset and then AddItemsToPot. Nothing empties itemPot first, so reopening the screen probably stacks entries on top of the old ones. That skews the odds and hides whether the pot is really empty. I'll clear itemPot before refilling it. With that done, the else branch can branch on itemPot.Count. If items remain, the cause is cash, so I show (100 - playerCash) followed by the uppercased localized "Cash to go". Only an empty pot gets "More vehicles coming soon!". The 100 should match the price the buy check uses, which I need to confirm. The new "Cash to go" key also needs localization entries.

GetItemFromPot shuffles with Sort and a comparator that returns a random sign. That comparator is inconsistent, so the result can be biased and the sort may even throw. A real shuffle fixes this. I'll use Utils.ListShuffle instead of writing another ad hoc version here. Tests should check that reopening the screen doesn't grow the pot, that both message cases appear, and that draws stay spread over the pot.